The wrapper classes under RuntimeCoreNet.GeneratedWrappers all follow the same native call pattern: they declare a local IntPtr, pass its address to the native entry point, hand it to the trace, and check it with Interop.CheckError. Yet that local has several names: exceptionHandle in the transformation catalog, __errorInfo_native in item properties, __errorInfoHandle_native in the object-type lookups, and __errorHandleInfo_native in suggest results. This makes the wrappers harder to read, compare and search. I want one consistent name for this local across the wrappers, with no change in behaviour.

Each wrapper method in the transformation catalog declares an IntPtr named exceptionHandle and passes its address to the native function. It then passes it to InteropTrace.Log.EndNativeCall and finally to Interop.CheckError. The comment in the projection engine directory getter says the native call writes the value through its address, and the value is read only after the call returns. The other wrapper files use the same sequence, but each gives the local a different name. In the item getters the local is also set to IntPtr.Zero at its declaration. Here it is declared without an initializer.

The name exceptionHandle is misleading. Nothing on the native side is a managed exception at that point. The value is error information that CheckError inspects, and it is that check which may raise. The other names, __errorInfo_native, __errorInfoHandle_native and __errorHandleInfo_native, differ only in word order and decoration, which suggests nobody chose any of them on purpose. Someone reading across files cannot tell at a glance that these locals all do the same job.

I could standardize on one of the existing names. But the double-underscore, _native-suffixed style belongs to values like __result_native, which hold raw native results. This local is an out-parameter that only feeds CheckError and the trace. I choose errorHandle because it lines up with CheckError and with the error argument of EndNativeCall, and it reads plainly. It is purely a local rename. Every use inside a method has to change together: the address-of in the native call, the EndNativeCall argument, and the CheckError argument. I leave everything else untouched: the entry point strings passed to BeginNativeCall, the ordering of EndNativeCall before PrivateCreateFromHandle and the GC.KeepAlive calls, and the CheckError flags. Where a file initializes the local to IntPtr.Zero I keep that initializer, and where it does not I keep it uninitialized. Changing initialization is a separate question from naming.

For edge cases, I need to make sure no method already has another local or parameter called errorHandle. A clash would not compile in C#, even in a nested scope such as the unsafe block in the suggest result getter, since C# does not let a nested local shadow an enclosing one. Property getters and setters are separate scopes, so declaring errorHandle in both the get and set of ProjectionEngineDirectory is fine. The explanatory comments mention the error only in general terms, so they need no rewording.

Beyond the transformation catalog, I also rename the local in the item, sublayer source, stretch parameters and suggest result wrappers. Other files in the namespace probably use yet more variants and still need a look. Searching for each old spelling, and for any other IntPtr whose address is passed alongside a CheckError call, should find them. If any documentation or internal guidance describes this pattern by the old name, that probably needs updating too.

Behaviour should be identical, so a test should pin down that it is unchanged rather than look for anything new. A native call that reports an error should still make the wrapper throw through CheckError. The trace should still record the end of that call before the throw. A successful call should still return the wrapped result, for example a CoreDatumTransformation or CoreArray, or the converted string. A simple source check that none of the old local names remain in the wrappers would also keep the naming from drifting again.